The bucket settings form's tracking label, which shows the current machine mode, no longer builds against the reorganized graphics helpers. The short `NewGraphicClasses` references stop resolving cleanly. The label must keep its font and screen-size scaling, and the form must build again.

In `LabelSettings`, the form draws the mode string from `GetModeCurrentMachine`. It uses a 10pt regular font scaled by `AdjustToScreenSize`, and places the text at the form location plus the tracking-label offsets. Both the scaler and the font are reached through a bare `NewGraphicClasses` prefix. That prefix probably no longer points at the right place: `SizeAndLocationClass` now seems to live directly under `ZalriVia`, while `FontClass` stays under `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses`.

I would rather fully qualify both names than add a using directive. A using could bring in a clash between similarly named types across the `ZalriVia` and `TorlaLin` namespaces. Full names make the intent plain at each call. The same pattern sits in the GPS, sensor and enter-bucket forms, so they all need the same edit, while the wizard form only needs its font references qualified. Any other file with this pattern still needs a look. Nothing about the font, brush or offsets changes. A check should confirm the label still renders at the same scaled size and position.